The town data is reached through many inconsistent member names, so the same values show up under different paths in different screens. The lottery screen still reads the weekday and the lottery-ticket flag through its old names (dayOfWeek and lottery.buyLottery). It should use the consolidated town data members like the other town screens, so every screen reads and writes one shared state. Lottery behaviour must stay exactly as it is.

Right now the lottery screen casts DataMgr.Instance.town.dayOfWeek to int. On a value of 0 it clears lottery.buyLottery. On any value other than 6, a held ticket shows btn_soldOut and btn_buyLotteryWithMana. On 6, a held ticket shows btn_checkLottery and btn_manaLotterySunday. Buying with enough cash subtracts the price, sets the flag, shows the purchased popup and calls SetCartoon. The rest of the town code is moving to one set of member names: TownCurrentDay and TownCurrentTime, Cafe.Items, IsMenuDone, MiniGame.SelectedClothIndex, TownMenu.IsSleeping. Old aliases like dayOfWeek and lottery.buyLottery are going away, so this screen has to follow along or it will no longer build.

I'll swap the reads and writes for TownCurrentDay and Farm.IsEnabled and keep the int cast and every comparison (== 0, != 6, == true) exactly as they are. I'm not adding a local alias or wrapper, so the screen matches its neighbours. The name Farm.IsEnabled for the ticket flag is unclear. I need to confirm in the data class that it is the same stored value the old lottery flag used, and that nothing else writes to it for farm purposes. If something does, the ticket state would get mixed up with it. Any other uses of the old lottery name elsewhere also need a look.

Tests should pin down four things: day 0 clears the flag, a held ticket shows the sold-out and mana buttons on days other than 6, day 6 with a ticket shows the check and Sunday mana buttons, and a purchase with enough cash sets the flag.